When a camp object is set up a second time, for example when it is reset or its camp changes, the weapons from the earlier setup stay behind. The old weapons remain in the scene, and the new ones no longer sit in slots 0 to 2. That breaks the normal attack and the two special attacks. Repeated setup should leave exactly the three current weapons in their slots.

This setup method in BaseCampObject sets the skeleton skin by camp, calls Reset on it, and places the shadow. It then runs a loop over three slots, adding one weapon per slot, or a null when the prefab is missing so that weapons[i] still matches its slot. Nothing clears the weapons list beforehand, so a second call appends at index 3 onward. Any code that reads weapons[0] to weapons[2] then gets the old instances, and the old GameObjects are never destroyed.

I clear the list at the start of the weapon section, before the add loop. First I destroy each non-null entry's gameObject, skipping the nulls left for missing prefabs, then I call weapons.Clear(). Only clearing the list would leak the old objects. Reusing the existing instances would go wrong if the camp, and with it the prefabs, has changed. One point still needs a look: whether anything else holds references to the old weapons. A test should call setup twice and check that the list has exactly three entries and that the earlier weapon objects are gone.